The flush-delay constant in the instrumentation code is named as if it held seconds, but its value is milliseconds. Only a doc comment warns about this. Rename it so the name matches the unit, so nobody misreads it or passes it to a seconds-based API.

`FlushIntervalSeconds` is defined as 30 × `MillisecondsPerSecond`, so it holds 30000. It is passed straight to `Task.Delay`, which takes milliseconds, so the runtime behaviour is right: the sync loop waits 30 seconds between calls to `Flush` while `_isSyncing` is true. The problem is only the name. The doc comment even has to say "despite its name", which is a warning sign. A reader sees "Seconds" next to `FlushWindowMinutes`, which really is in minutes, and could wrongly multiply it again or use it somewhere that expects seconds.

I could leave the value alone and switch to a `TimeSpan`. A rename to `FlushIntervalMilliseconds` is smaller, keeps the `Task.Delay(int)` call as it is, and lets the doc comment describe the value plainly. The constant is private, so the loop is probably its only use, but I will search the project to confirm. A test adds little here beyond checking that the delay is still 30000 ms.